The area reservation check misses reservations that fully enclose the requested period. A reservation starting before check-in and ending after check-out is treated as free, so the same area can be double-booked. It should report the area as reserved whenever an active reservation (not checked out and not cancelled) overlaps the requested period at any point, with both bounds counting. The update method of this class also reports success with the record's own key even when the database update fails. It should return 0 in that case so callers can tell the save did not happen.

AreaReservada runs one of two query forms, one ending in "limit 1" and the other using "top(1)", probably for two database engines. Today both look for a reservation of the area whose entrada lies between checkin and checkout, or whose Saida lies between them. That catches reservations with an endpoint inside the range but not one that starts earlier and ends later. The doc comment openly describes that gap. The fix is the standard interval-overlap test: entrada <= checkout and Saida >= checkin. It covers the endpoint cases and the enclosing case in one condition. I considered adding a third BETWEEN clause, which is the approach the school timetable check elsewhere takes. The two comparisons are simpler, though, and they cover the same ground, including a request that sits entirely inside an existing stay.

The placeholders need care. With the duplicated checkin and checkout arguments gone, {2} is checkin, {3} is checkout and {4} is CodArea. The checkout bound goes against entrada and the checkin bound against Saida. Swapping them would quietly break the check. Both query forms must change identically, and the comment must say the reservation overlaps the range with bounds included. Inclusive bounds mean a reservation ending exactly at the requested check-in still counts as reserved, as it did before. The state filters on Checkout and Cancelada stay the same.

The update method currently calls Motor.Conexao.Update, ignores its boolean result and sets codigo to this.Codigo whenever no exception is thrown. Callers that treat a nonzero return as success are therefore misled when the update reports failure. I will take the key only when Update returns true and otherwise leave codigo at 0. The exception path already returns 0. Other classes are getting the same correction, so this keeps the behaviour consistent. The callers of this method probably need a look to confirm that they handle 0.

Tests for AreaReservada should cover several cases. A reservation enclosing the requested range is found. Reservations entirely before or after the range are not. One touching a bound is found. Cancelled or checked-out reservations are ignored. A reservation for a different CodArea is not found. Both query forms should be exercised. For the update method, a test should check that a failed Update returns 0 and a successful one returns Codigo.